When applications are added to a group, a detail that is not on the start screen, such as Construction, has its data copied from the source application but loses its comments. The new applications then show an empty comment where the source had one, for example "Slab on grade". Comments on those copied details should come across with the data, as they already do for details that are on the start screen, such as Site. Users otherwise have to re-enter notes by hand and can miss them.

The group add test shows the present behaviour. Each new application's details read "Construction:Wood frame, 480 sq ft:" with an empty comment. Site, which is on the start screen, keeps "Survey on file". Copying the data of a detail not on the start screen probably leaves out the comment column, so the fix belongs in that copy path: bring the comment along with the data. I should not rebuild these details as new ones the way start-screen details are, because those go through the screen and would need the user to enter them.

To show the comment arriving, the seeded source needs a Construction detail whose comment is not empty. I expect to add a source application with that comment to the shared test data, ahead of the existing ones. That moves every later seed position up by one. The index passed to AddTwo goes from 2 to 3 for the Commercial source and from 1 to 2 for the Residential one. In this file, the calls to Opened go from 2 to 3 for the property search case, and from 1 to 2 for the clone and both inspection cases. The assertions in this file stay as they are. Only the seed position each test opens changes, so these tests should still open the same applications as before.

The group test should now expect "Slab on grade" on Construction and still "Survey on file" on Site. Its comment should say that both data and comments are copied. The case of a source with no details must still give an empty string. I still need to check any other test that indexes the seed list by position, since each of them shifts in the same way.